The export wizard test only checks that the "last change" label for customers contains today's short date. That passes even if the export never records a new last-transfer time, for instance because an older value from the same day is shown. It also fails around midnight. The test should prove that running the export stores a fresh customer last-export time and that the settings page displays that exact value.

Today the test finishes an export, reopens the wizard on the export settings page, and asserts that lblLastChangeDateCustomer contains DateTime.Today.ToShortDateString(). That is weak in both directions. A stale timestamp from earlier the same day satisfies it, so it cannot tell whether the export actually wrote the last-transfer record. A run that spans midnight fails it even though nothing is wrong. It also depends on the culture's date format matching however the label formats the date.

I will note the time just before MoveNext starts the export. After reopening the wizard, I read the stored value directly through DBLastTransfer.getLastExportTransfer_OldVersion on host.Infrastructure.BusinessCore.DBEngineMod for "CUSTOMER". The test then asserts that the value is not earlier than the start time, so it really was written by this run. It also asserts that the label text ends with a space followed by that value, which pins the label to the stored value rather than to a date pattern. The ends-with check assumes the label shows the DateTime's default string after a prefix, so I need to check how the settings page builds that text. If the storage truncates precision, for example to whole seconds, the value could land just before the start time, so that needs a look too. This needs the Quaretix.InShop.DataConnectors namespace.